The value-coercion helper in the embedded OPC UA server is named `ed`, which says nothing about what it does and makes the conversion path hard to follow. Give it a descriptive name and do the same for similarly cryptic helpers elsewhere, without changing any behaviour.

Right now tryCoerce calls `ed(target, value, invariantCulture, null)` for its non-null branch. That helper converts a non-null value to the CLR type of the built-in type, using the type of `defaultValue(target)`, and reads strings with the culture it is given. Conversion failures throw, and tryCoerce turns them into an Error. The doc comment already says all of this, but the name `ed` hides it from anyone reading the call site. I'm renaming it to `coerceNonNull`, which matches the comment and pairs naturally with tryCoerce. The signature stays as it is, including the unused `Unit _arg` parameter, so existing callers keep their shape.

This is the same cleanup that turns `dj` into `initMarker` and `dq` into `guidToString` elsewhere. So I also need to search for any other references to `ed` and update them, or the build breaks. No behaviour changes. The existing coercion tests should pass unchanged, including failures still coming back as Error through tryCoerce.